In the playoff elimination phase, a first-round tie played over a single match never gets a check event queued, so its winner is never verified and the bracket cannot advance. Later rounds already handle single-match ties. Separately, the rule that picks the winner depends on how many ties the round has instead of how many legs each tie has, so some ties are decided by the wrong measure. The first round should behave like later rounds, and the winner should be decided by the leg count of the round, including the final.

In the first-round scheduling loop, after each leg is registered with AjouterPlayoffsCorrespondance, a VerifierPlayoff event is queued the day after the match only when the leg index i is above half of nombre_match_paire and nombre_match_paire is greater than 1. A one-leg tie therefore never gets a check, and the comment says so. The later-round loop already adds "|| nombre_match_paire == 1", so the cheapest and most consistent fix is to use that same condition in the first round. I also notice that the first-round call passes 0 as the last argument of AjouterEvenement, while it should carry tir_en_x. I'll pass tir_en_x so the verification for a single-match tie knows how it is to be resolved. Whether the later-round call passes tir_en_x still needs a look. I'll update the later-round comment so it no longer says the first round differs.

The second problem is in the winner decision. The code tests nombre_match_tour % 2, which is the number of ties in the round, to choose between aggregate goals and legs won. That count has nothing to do with how the tie is played. It should be the number of legs, which is _nombreMatchsFinale when nombre_match_tour is 1 (the final) and _nombreMatchs otherwise. I'd rather derive this from the configured leg counts than from nombre_match_paire at this point, because that local may not be in scope or may mean something different here. The existing behaviour stays the same: an even leg count uses aggregate goals, an odd count uses legs won, and a tie on either measure goes to the second club.

Edge cases: for one leg, the odd branch counts legs won. Over a single match that is the same as comparing goals, and a draw goes to the second club unless tir_en_x is used somewhere downstream. With two legs, only leg 2 is checked. With three legs, legs 2 and 3 are checked.

Tests should cover a first round with a single-leg tie, asserting that one VerifierPlayoff event is queued for the next day and carries tir_en_x. They should also cover a round with an even number of ties and odd legs (and the reverse), checking the method used. Finally, a final whose leg count differs from _nombreMatchs should confirm that _nombreMatchsFinale is the count used.